The 1 ms date-refresh timer on several pages keeps firing forever. It runs after the user leaves the page, and it stacks up each time the page reappears. Navigating away should stop a page's timer, and returning to the page should run just one timer. Also, the page's appearing logic should not block the UI thread with a two-second sleep.

Today `Start` copies the current `cancellation` into a local, and the timer callback never checks it. `Stop` swaps in a new, already-cancelled source, so nothing ever tells the running timer to end. Nothing calls `Stop` when the page goes away either. Each `OnAppearing` then calls `Start` again, which adds one more callback, and each tick queues `currentDate` on the thread pool. `OnAppearing` is already async, yet it calls `Thread.Sleep(2000)`, which freezes the UI.

I'll have `Start` create its own source and publish it with `Interlocked.Exchange`. The callback returns false once `cancellation` no longer points to that source. Both a `Stop` and a later `Start` then retire the old timer through the same identity check, so I don't have to thread a token into `Task.Run`. `OnDisappearing` calls `Stop`, and the sleep becomes `await Task.Delay`. The other pages share this pattern, so they need the same fix. A test should check that after leaving and returning, exactly one timer is live.